Several Viewpoint database import paths misbehave. After a JC cost batch import, the post-import step decides whether to run based on the records that were submitted, not on what was actually inserted. The EM import breaks when the pipeline returns no inserted records. PR timecard phases are being formatted with the job format. All three should behave correctly so imports stop failing and produce correctly formatted data.

In the JCCB path, RunImportProcess returns insertedRecords, but the follow-up block checks jCCBBatch.records. The comment says that block reads the batch number back by import id and replaces records with what the pipeline reports as inserted. So it should depend on what was inserted, not on what was sent. If nothing was inserted, or RunImportProcess returns null, the block runs anyway and probably sets an empty or null result. I'll make the check test insertedRecords for null and for Count > 0. In the EM loop, insertedRecords.ConvertAll throws on null. I'll fall back to an empty list so AddRange adds nothing, and the existing Any() check after the loop then decides what happens. The PR loop calls JobFormatter for r.Phase. That looks like a copy-paste slip, and PhaseFormatter should be used. I still need to confirm PhaseFormatter is set up wherever this accessor is built.

Tests should cover four things. First, a JCCB import where RunImportProcess returns null or an empty list skips the batch-number readback. Second, an EM import with a null result does not throw. Third, an EM import with a non-null result appends the cast EMBFRecords. Fourth, PR phases come out in the phase format, not the job format.